The test helper that opens the index mask gets its provider by asking the work item manager for whatever work item implements the generic index mask provider interface. That lookup is ambiguous, and it is no longer guaranteed to return the association mask provider that these tests exercise. The helper should fetch that specific provider reliably, so the tests keep running against the association mask.

Right now ShowMask shows the mask in the DocTray shell. It then calls GetWorkItem<IIndexMaskProvider> on the IWorkItemManager for the root work item and casts the result to ISingleSelectIndexMaskProvider. A company index mask view is being added alongside this change, so there is probably a second provider of that kind too. If so, resolving by interface alone can return the wrong one, or the first one registered, and the cast or the assertions that follow would fail or test the wrong mask.

I'll switch to the overload that takes the root work item and a key, using typeof(AssociationMaskProvider).FullName as that key. This pins the association provider without changing how the helper calls ShowIndexMask or passes TransferIndexData. I still need to check that providers really are registered under their type's full name. If they are not, the lookup probably returns nothing. The tests should confirm that the provider returned is an AssociationMaskProvider even when other mask providers exist.